The CheckedChanged handler for the "use IntelliClunk" menu item is spelled with a lowercase "c" (Intelliclunk), while the menu item, the Click handler and the feature itself all use "IntelliClunk". The naming should be consistent so the handler is easy to find and grep for.

At the moment the designer code wires useIntelliClunkToolStripMenuItem.CheckedChanged to OnIntelliclunkCheckChanged. The Click event on the same item goes to OnOptionsIntelliClunk, with a capital C. The handler body just sets Intellisense.Enabled from the item's Checked state, so behaviour is fine and only the name is out of step. A search for "IntelliClunk" with case sensitivity misses this handler, and that is easy to trip over.

I'm renaming the method to OnIntelliClunkCheckChanged in both places together: where it is defined in the form's code file, and where the designer file subscribes to it. If I rename only one, the build breaks, because the delegate would point at a method that doesn't exist. Other references to the old name probably don't exist, but I'll search the project to make sure, including resource or designer files. There's nothing here to test beyond a successful build and checking that toggling the menu item still turns Intellisense on and off.